Animation sound cues fire on the wrong frames whenever an animation plays at any speed other than 1, and never fire correctly when it plays in reverse. Frame numbers used to trigger sounds should match the clip's real frames at any playback speed.

Right now the current frame is computed by wrapping animState.time into one cycle with animState.length, then multiplying by clip.frameRate and also by animState.speed. But AnimationState.time already advances at the playback speed, so multiplying by speed again counts speed twice. At speed 2 the computed frame runs twice as fast as the real one, and at 0.5 half as fast. Sound cues keyed to frame numbers then land in the wrong place or get skipped. With a negative speed the product goes negative, and the frame numbers no longer line up with the frames cues are registered on.

I could drop the speed factor entirely, but I want frames to still count upward when the clip plays backwards. So I multiply by Mathf.Sign(animState.speed) and keep only the direction. I still need to check how negative time values interact with the % wrap and with the loop detection that uses hasLooped and the WatchedAnimData. One edge case: at speed 0, Sign returns 1, so the frame is computed as if the clip were playing forward. A test should check that at speeds 0.5, 1 and 2 the frame computed at a given point in the clip is the same, and that reverse playback produces the expected frame numbers.